The mod's log level handling uses bare numbers: the logger starts at 3, the LogLevel config entry defaults to 3 with an allowed range of 1 to 5, the chat "loglevel" command clamps input to 1–5, and debug output is gated on checks like "LogLevel >= 4". Nobody reading these can tell which number means debug or trace, and if the logging levels ever shift, these spots silently drift out of sync. I want every log-level default, bound and check expressed in terms of the named logging levels, with no change in behaviour.

Right now ConfigureMod creates the logger with GetLogger(3, Mod), binds the "Utility"/"LogLevel" entry with a default of 3 and an AcceptableValueRange of 1 to 5, and the loglevel branch of the in-game config command clamps parsed input with Utils.Guardrails(u, 1, 5). The connection patch wraps its Debug call, and the Player update prefix and RPC_WolfCall each wrap their Debug and Trace calls, in "if (Log.LogLevel >= 4)". These literals are duplicated meanings of the level names the Logging class probably already exposes, and the only link between them is the reader's memory.

I'll substitute the Logging constants directly: INFO for the startup level and config default, ERROR and TRACE as the lower and upper bounds in both the config range and the Guardrails call, and DEBUG for the three gating checks. I'm keeping the gating pattern as a comparison rather than adding helper methods like an IsDebugEnabled property, because that would touch the Logging class too and this is meant to be a readability change only. It matters that the config range and the chat-command clamp use the same pair of constants, since they describe the same permitted values and previously could only be kept aligned by hand.

The outcome should be behaviour-identical only if the constants hold the values the literals had, presumably ERROR at 1, INFO at 3, DEBUG at 4 and TRACE at 5; I still need to confirm that in Logging before relying on it. Worth checking too whether other files compare LogLevel against raw numbers. A test should pin down that the config default and range are unchanged, that "loglevel" values outside the range are clamped to the extremes, and that Debug/Trace messages appear at the debug level and above but not at info.